Formation offsets put drones on the wrong axis. A lateral-axis setting of 0 should mean X, as in RoutePlan (0=X, 1=Y, 2=Z), but it shifts drones along Z. A longitudinal setting of 2 should mean Z, but it shifts them along X. Drones built from a wave spec should follow the same axis convention as route plans. The simulation code also has to build again against the reworked spec and drone-status types.

In the drone constructor, the lateral switch sends case 0 to offZ, case 1 to offY, and anything else to offZ. Axis 0 and the fallback both land on Z, so a route asking for lateral X never gets it. The longitudinal switch has cases 0 and 1 and defaults to X, so a longitudinal value of 2 quietly becomes X. Both break the RoutePlan convention of 0=X, 1=Y, 2=Z. I'll make lateral 0 add to offX and longitudinal 2 add to offZ. Each switch keeps a default, so an out-of-range value still never throws: it falls back to Z for lateral and X for longitudinal. I'll rewrite the comment to state this. Tests should cover each axis value on each switch, plus one out-of-range value for each.

The other edits come from nearby type changes. The spec's DroneType and PowerType fields are probably plain integers now; the report service casts its config fields the same way. So I cast them to the DroneType and PowerType enums here. Converting the enums themselves would ripple through more code. The Update and ApplyDamage guards compare against DroneStatus.InFlight, which I'll change to DroneStatus.Flying. That assumes the enum member was renamed, so I still need to check that every other reference to InFlight is updated too. A cast does not check its value, so an unknown integer in a spec will pass through, and I should look at how the translate helpers handle that.